The name-change dialog has no test showing that a name containing profanity is rejected. Such a name should not be registered as the player's name, and the player should see an explanation. A regression test is wanted so this filtering cannot quietly break.

The test suite already drives GUI screens through `_gui.Show` and `EngineHost.Step`, attaching `UIRootContext` to the loaded prefabs so the screen's context can be reached and driven. Nothing covers what `NameChangeScreen.Apply` does when the typed name contains a bad word. Since no production code changes here, the screen presumably already checks the name. I need to pin down what the player sees and whether the name gets registered, so I set `context.Name` to a string with a profane word inside a longer phrase, not alone, and call `Apply`.

The test should check two things. First, `_core.Context.PlayerIdentity.PlayerName` stays empty; I treat null and "" the same, since an unset name may be either. Second, the top dialog is a message box whose `Description` equals the localized `choose_name_explicit_lyrics` text. I fetch that text from `LocalizationData` so the test does not hard-code a language. The `MessageBoxScreen` prefab also needs `UIRootContext` attached up front so its context can be read.